The 2026 1099-MISC print classes no longer build against the shared data and interface libraries. Those libraries now live under the WelmeTix namespaces instead of FireForm. On PrintParameters, the form kind that repeats one recipient across a page is now called Copy, and the print type that produces the full digital form is now called Digital. Hosts set these by those new names.

Every print path here should compile against the renamed libraries and keep working exactly as before. Both the on-screen PDF output and physical printing matter. Tests should lock down the print rules so the rename cannot quietly change which pages or slots recipients land on.

Every print method in this file does the same three things. It gathers the 1099-MISC items and turns each one into field data with ToFieldData. It calls FillFormsData with FORMS_PER_PAGE and a flag that says whether the form kind is FillForms. It then builds a Generate with res, parameters.IsDraft, and a flag that says whether the print type is Generate. The file imports FireFormData.Forms2026, FireFormInterfaces and FireFormInterfaces.Forms2026. The library behind those namespaces now ships as WelmeTixData and WelmeTixInterfaces, and its PrintParameters enums use new member names. As a result, none of these comparisons resolve any more.

The cause is a rename, not a change in behaviour. So I want the smallest change that keeps the meaning of each comparison. FillForms becomes FormKindEnum.Copy, the mode that puts one recipient on each page, repeated in every slot. Generate becomes PrintTypeEnum.Digital. That flag goes into Generate's third argument and probably decides whether the form itself is drawn along with the values. The other print type, probably PrePrinted, puts the values alone onto stock that already has the form printed on it.

I could flip these flags to compare against the other enum member and negate them, or pass the enum through to Generate. I am not doing that, because it would change signatures for no gain. A plain equality against the renamed member keeps FillFormsData's sameRecipientPerPage contract as it is. I also update the comment in FillFormsData so it speaks of Copy mode, so nobody goes looking for a FillForms value that no longer exists. The usings switch to the WelmeTix namespaces. I also bring in WelmeTixCode, because some helper this file relies on probably lives there now. I still need to check which type that is, and whether the using is needed at all.

The enum comparisons repeat in every method, once for the form kind and once for the print type. It is easy to miss one. A compile error catches a missed name, but it would not catch a FillForms comparison turned into the wrong member. So I change each pair the same way and check them side by side.

The other files in this library that use PrintParameters, and the host that sets FormKind and PrintType, probably need the same rename. I should search the whole solution for FillForms, PrintTypeEnum.Generate and the FireForm namespaces, not just this file.

The tests should capture the rules, not just that the code compiles. In Copy mode with three recipients and two VOIDED defaults, there should be three pages. Each page should carry only its own recipient, twice, plus both defaults. In Original mode, recipients fill the slots in turn, so three forms take two pages. The second page starts again at slot 1 in the upper half. Since its slot 2 is empty, it carries only one VOIDED. IsDraft must put DRAFT on every page, and a non-draft run must have none. The PrePrinted case should print the values without the form. Alongside these, a test per print class should cover three things. ExtractOperableItems must keep only the 1099-MISC items, in order. PrintToPDF and Print must both throw "No printable forms found" when there are none. Three forms must give the expected page count for each class. The tests should read the PDF text back with PdfPig, so they check what is really rendered.